The raw data source split for the Bender electronics does not line up with the current recording-attribute conventions. Its strain gauge, temperature and relative humidity properties are tagged with the `RawData` classification and pass buffered sampling as a constructor-style named argument. Sibling splits are moving to a single `DataClassification.Raw` classification and to setting `IsBufferedSampling` as a property. Bender should follow the same conventions, so that its raw channels are declared and classified the same way as every other device's.

Right now the four recording properties in this split, StrainGauge0, StrainGauge1, Temperature and RelativeHumidity, all carry `TDM.RecordingValue` with `TDM.DataClassification.RawData`. The two strain gauges also write `IsBufferedSampling: true`. That colon form binds to a constructor parameter. `SensorIndex = 0` and `SensorIndex = 1` sit next to it as property assignments. The other splits being updated alongside this one use the `=` property form, and they all converge on `DataClassification.Raw`. Jalvono moves from `Telemetry`, Box2 gains a classification and GUID it lacked, and Pacman drops its `name:`/`dataTypeGuid:` style. So the attribute's intended shape is probably a name, a classification and a type GUID passed positionally, with the remaining options set as properties. Bender is one of the files still on the older usage, and it probably will not compile against the reworked attribute.

I'll switch the classification to `Raw` on all four properties and turn `IsBufferedSampling: true` into `IsBufferedSampling = true`. Names, GUIDs and sensor indexes stay exactly as they are, so recorded channel identity does not move. I'm not adding `BufferInterfaceType` here even though Jalvono sets it. Bender didn't specify one before, and inventing one would change behaviour beyond this alignment.

Any remaining references to `RawData` elsewhere still need a search. A test should reflect over the split and assert that each property's attribute reports the Raw classification and the unchanged GUIDs. It should also check that only the strain properties are flagged as buffered, with sensor indexes 0 and 1.